When the post-processor writes its output into the source folder (no separate output folder given), a later run picks up the earlier "MI_" outputs as new inputs and converts them again. That leaves files like "MI_MI_Earlier.xsl" next to the real ones. Rerunning on the same folder should be harmless: files that come from an earlier run should be left alone at any folder depth, and only real sources should be converted. The folder-run tests should also check that files in subfolders more than one level deep keep their relative path in the output.

Today the loop over allInputFiles skips a file only when it is in unwantedFiles. That list is built from filesToIgnore joined to the root of the source path, so it only matches copies at the root. Every other file gets the name "MI_" plus its own file name and is processed. When the output goes into the input folder, the outputs of an earlier run are still there. An "MI_Earlier.xsl" beside its ".xsl.xml" is a valid-looking pair, so it is converted into "MI_MI_Earlier.xsl", and the same thing happens again on every later run.

The code hints at one fix: add the MI_ names to filesToIgnore. That list is deliberately root-only, though, and nested outputs would slip past it. The rule I need is a test on the file name. Any input whose name starts with "MI_" is an earlier output and is skipped, whatever folder it is in. I'll use an ordinal comparison so the check is exact and does not depend on culture. That means a lowercase "mi_" file is still treated as a source. The comment above unwantedFiles should say that MI_ files are skipped everywhere, next to the root-only rule. The DLL copy is nearby. It currently does outFile.Replace(".ini", ".dll"), and that rewrites ".ini" anywhere in the path, folder names included. Path.ChangeExtension changes only the file's extension, so I'll switch the copy to that while I'm here.

For tests, the in-place run should gain a source pair "MI_Earlier.xsl" and "MI_Earlier.xsl.xml" and assert that "MI_MI_Earlier.xsl" does not exist afterwards. The existing assertion that "MI_Good.xsl" is still produced shows that normal files are unaffected. The existing folder-run test puts nested files under "sub". I'll move them to "sub/deep" so the relative subDir handling is checked across more than one level. The expected outputs then move to "sub/deep/MI_Nested.xsl" and its ".xml".

The top-level count of four MI_ files uses TopDirectoryOnly, so it stays the same when the nested files go deeper. Nothing at the root of that test starts with MI_, so the new skip does not change what is converted there.